When I move between orders with Previous and Next, the items grid doesn't reliably show just the current order's items with the new-item row at the end. Under Mono the grid's scroll bars can also keep toggling each other without end. The grid should always show exactly the selected order's items and stay stable.

Today the order-display code clears itemsDataTable while the grid is still bound to it. It then refills the table row by row and assigns itemsGridView.DataSource back to the same table, which the grid already holds. Probably that assignment doesn't make the grid rebuild, so its rows can fall out of step with the table after a move, leaving stale rows or the new-item row in the wrong place. My fix is to set DataSource to null before the Clear, so binding again after the refill forces a full rebuild from the table. Under Mono there is a second problem: with only header widths before the first paint, the horizontal and vertical scroll bars keep switching each other on and off. Calling AutoResizeColumns right after binding sizes the columns to their content before any paint happens.

The other form's display method has the same clear-and-rebind pattern, so it gets the same two changes. For each form, a test should import orders, step through Previous, Next, Next, Next, Previous, and after every click check that the non-new rows' SKU and Qty cells match the current order's items in order.